The order repository's GetAll currently hands back a lazily evaluated query. The orders and their included document graph should be loaded once and change tracking started on each loaded order. That way callers get tracked entities and no repeated database round-trips on later enumeration.

Right now GetAll on the order repository builds an IQueryable<Order> with a long chain of Include calls, down to Documents.DocumentFees.DocumentFeeDisbursements. The doc comment says tracking starts on each order as the query is enumerated, and then the query itself is returned. Because of that, nothing runs until the caller enumerates, and every enumeration probably hits the database again. Any tracking done while enumerating would apply to one materialization, while the caller may later enumerate different instances. The tracking code after the null check still needs a look for this.

I'd rather materialize right away by calling ToList at the end of the Include chain and keeping it in a List<Order>. The tracking then runs over those exact instances, and the same list is what GetAll returns. The query is already fully built at that point, so this is a small, local change. The null check on query stays. I also update the summary to say the loaded list is tracked and returned. A test should check that enumerating the result twice gives the same tracked instances and that the included navigation properties are filled in.